The food-dragging controller identifies physics layers by raw numbers: 13 for food, 18, 4 and 17 in its ray masks, and literal bit shifts when building masks. Readers have to know what each number means, and the comments even restate them. If a layer is ever moved or renumbered in the project settings, every such site has to be found and fixed by hand. Across the cooking code, layer references should use the project's named layer identifiers so intent is readable and each layer is defined in one place. Runtime behaviour must not change.

In this controller there are four places that hard-code layers. `foodPlacerRayMask` removes `1 << 18`, `1 << 4` and `1 << 13` from `Physics.DefaultRaycastLayers`. The static `foodRayLayerMask` removes `1 << 18`, `1 << 4` and `1 << 17`. `Normal_Update` passes the bare `13` to `GroupRaycast` as the layer index. The sphere cast that raises the drop position passes `1 << 13`. The comments repeat the numbers and name only 13, as food.

Elsewhere in the cooking code, layer 4 shows up as the liquid trigger layer, 13 as food, 17 as plate, and 18 as the layer removed from every cursor mask, which is probably the plane used for dragging. That gives me the mapping onto the shared `Layers` constants: `DragPlane`, `Water`, `Food` and `Plate`, with a `Layers.Masks` counterpart for each bit. The point is a rename only. Each substitution has to produce the same integer as before, or picking and placing will break without any error.

The one thing to get right is index versus mask. `GroupRaycast` takes a layer index as its first argument, because the old call passed 13 and not 8192. So that call gets `Layers.Food`. The `SphereCast` and the two `LayerMaskHelper.Remove` arrays take bitmasks, so they get `Layers.Masks.*`. Mixing the two up would compile and quietly change what the rays hit. Using the named masks inside the `LayerMask[]` arrays still depends on the implicit int-to-LayerMask conversion, just as the shifted literals did.

I prefer the named constants over a runtime `LayerMask.NameToLayer` lookup. Constants can sit in `case` labels and `const` fields, which the sibling files need, and they cost nothing per frame. The doc comments still quote 18, 4, 13 and 17. They stay accurate, but they are worth rewording later. The same sweep covers the other cooking files: the collision switch, the cutting mask, the push and focus raycasts, and `IgnoreLayerCollision`. A test should assert that each new mask equals its old literal value and that `Layers.Food` is 13, so a future renumbering in the layer table gets caught instead of silently shifting behaviour.